The enum names that installation checks and update failures report do not match each other or the messages they lead to. `TargetProblem.Ok` and `UnderProgramFiles` are examples, and so are `UpdateError.NetworkFailure`, `NotInstalled` and `DiskFailure`. Rename them to short names that line up with the user-facing strings, so that mapping errors to messages reads directly.

Right now SetupWindow's validation compares the result of `Installation.CheckTarget` against `TargetProblem.Ok`. It then switches to pick a message: `UnderProgramFiles` maps to `Strings.ProgramFilesFolder`, `NotEmpty` to `FolderNotEmpty`, and anything else to `BadFolder`. The launcher does the same kind of mapping for update errors, where `NetworkFailure` leads to `Strings.Offline` and `NotInstalled` leads to `Strings.Invalid`. These names have drifted from the messages. "NotInstalled" goes with an "Invalid" string, and "Ok" is an odd name for the absence of a problem. I'm renaming to `None`, `ProgramFiles`, `Offline`, `Invalid` and `Disk` so the name and the message read the same.

This is a pure rename, so behaviour should not change. The `ok` check still needs `problem == TargetProblem.None`, a non-null `_target`, and a foreground that isn't `Brand.Danger`. The enum declarations in the update library probably change too, along with every other place that uses them: `Installation.CheckTarget`, the places that throw `UpdateException`, and any tests. A build catches any reference I miss. Existing tests should pass once the names are updated. No new test is needed beyond checking that each error still maps to its string.